This C# WPF source file imports several Sys.CoreGestor.DAL namespaces that nothing in it uses: Generic, Entities, Articles, _Shared, Projects and FormasDePago. They clutter the header, trigger unused-using warnings, and suggest data-layer dependencies that don't exist. The imports should reflect only what the file actually references.

The file's header pulls in a wide set of data-layer namespaces: Sys.CoreGestor.DAL.Generic, .Entities, .Articles, ._Shared, .Projects and .FormasDePago. It also imports BLL.Articles, DAL.Documents and DAL.Tarifes. My understanding is that the code no longer uses types from the first six. They are probably leftovers from earlier work. They make the file's dependencies look broader than they are. They also risk ambiguous-type errors if two namespaces later expose the same name. I'll drop those six and keep the Telerik, SqlClient, Deployment, Documents, Tarifes and BLL imports untouched.

Before removing each one, I need to confirm that no type or extension method in the file resolves through it. Extension methods are easy to miss, because the using is what brings them into scope. The check is simple: the project must still compile with no new errors. I'll also confirm that the IDE's unused-using analysis flags nothing else among the remaining imports. No runtime behaviour should change.